The error-logging class routes every exception through a small private helper that only turns the exception into text. It adds indirection for little benefit. The overloads that log an exception should be simpler to read while writing the same text for real exceptions.

Today each exception overload of Write calls Describe. Describe returns string.Empty for a null exception and exception.ToString() otherwise. The two- and three-argument overloads build their message by string concatenation, and C# concatenation already renders a null operand as an empty string and calls ToString() on anything else. So for those overloads I can concatenate the exception directly and the output is identical, including the null case. The single-argument Write(Exception) has no concatenation, so I call exception.ToString() there. That one does behave differently for a null argument: it throws instead of logging an empty line. The callers still need a look to confirm they always pass a real exception.

Once nothing calls Describe, I delete it. This matches the related cleanup elsewhere, where defensive null checks around Application.Current are being dropped. A test should confirm that, for a non-null exception, each overload writes the exception's ToString() text behind the same class and method prefixes and separators as before. For the prefixed overloads it should also confirm that a null exception still leaves an empty tail after the colon.